The mock query service in the mobile app stores results in throwaway local variables (res1, res) that are returned right after. This adds noise without adding meaning. The query and mock methods should read as direct returns, and their behaviour must stay exactly the same.

Query awaits Mock, takes its Data collection into a local called res1, and then projects each string into a DataObject with an empty ID and the string as Text. Mock builds a StatusModel with Success set to true and an ObservableCollection holding "tuk" and "tam", puts it in a local called res, and returns it. Neither local is reused, checked, or logged. They only make the reader follow an extra name, so I'm removing them and returning the expressions directly.

This is purely structural. The await still happens before Select runs. The projection is still lazy, the same way as now. Mock still returns the same two items with Success true. I'm not touching the unused query parameter or the Success flag, since both are outside this cleanup. Nothing else needs changing. An existing or simple test should still pin down that Query yields two DataObjects with Text "tuk" and "tam" and an empty ID.